When the tile-set array range slider shows one array and the user then selects an array whose sections lie entirely below it, the slider does not show the new array's range correctly: the last section stays wrong. Selecting any array, in either direction, should show exactly that array's first and last sections.

When an array group is selected, the slider view model sets suspendUpdates, then sets LastSection from FindIndexOfLastTileset and FirstSection from FindIndexOfFirstTileset. The properties probably keep last from falling below first. So going from an array covering sections 2–3 to one covering 0–1, the new LastSection of 1 is refused while FirstSection is still 2. FirstSection then moves to 0, but LastSection keeps its old value. Swapping the order would only move the failure to the opposite direction, going from a lower array to a higher one, where FirstSection would land above the old LastSection. The simplest fix that handles both directions is to set LastSection again after FirstSection. I will add a comment explaining why, so nobody removes the second assignment as redundant.

The test builds two arrays. It deletes layers so that the upper array covers sections 2–3 and the lower covers 0–1. It selects the upper array, then the lower one, and checks the pair {FirstSection, LastSection} each time.